In the reach stacker arcade mode, the game hangs once the stacks that targets are chosen from run out of containers: picking a new target never finishes. The game should keep running with no target until a suitable container shows up again, then target it. Separately, a clamped on-screen indicator can sit partly off the bottom edge and should stay fully visible.

PickContainer loops while TargetContainer is null. Each pass picks a random row i from Random.Range(4,10), computes a position through Globals.CalcContainerPosition with 10, i, 7, 1, and looks for a container there. If no container occupies any of those spots, the loop never exits and the frame freezes. I'll cap it at 100 attempts rather than scanning all candidate positions first, since the random pick is the existing design and a cap keeps that intact. Because PickContainer can now return with TargetContainer still null, the coroutine has to stop dereferencing it: when it is null, yield a frame and continue. That way it retries on later frames and picks up a container once one is placed at a valid spot.

The test should destroy the stacks, check that TargetContainer stays null without hanging, then move a container to CalcContainerPosition(10, 5, 7, 1) and assert that it becomes the target. The screen clamp currently sets newPosY to Screen.height. It should use Screen.height - 32, matching the 32 the low-side clamp uses.